Airline jobs draw on the FBO's premium passenger stock (DeluxeAirline) twice for a single job. As a result, the extra 10% bonus is paid only when the stock covers two jobs' worth of passengers, and the stock drains twice as fast as it should. Each job should use Pax from the stock exactly once. When the stock covers every passenger, the job should get both the 15% and the 10% premium bonuses.

Right now the first check, DeluxeAirline >= Pax, adds 15% to the reward and subtracts Pax from the stock. Later, a second check (DeluxeAirline > 0 && DeluxeAirline >= Pax) runs against that already-reduced stock. If it passes, Pax is subtracted again and 10% is added. So a stock that holds exactly Pax gets only the 15%, and a stock of at least 2×Pax loses 2×Pax. The existing comment even describes this as expected behaviour, but it is really a double deduction.

I'll keep both bonuses and drop the deduction in the first branch. The stock is then only reduced inside the later block. Both checks now see the same unchanged stock, so whenever the first passes, the second passes too, since Pax is presumably positive. I'm leaving the order and the percentages as they are. The sibling job type has the same pattern and needs the same fix. I'll update the comments in both places.

A test should pin three cases. When the stock equals Pax, the stock ends at 0 and both bonuses are applied. When the stock is just below Pax, neither bonus is applied and the stock is unchanged. When the stock is large, it drops by exactly Pax.